Verifying a signed PDF marks every signer as trusted and always writes "Confianza: True", even when the certificate comes from a CA nobody has installed. In a PDF signed several times, each signature should say whether its own signer's chain ends in a trusted root, so an outside signer is no longer shown as trusted next to a real one.

Right now EsDeConfianza ignores the certificate entirely: it sets bConfianza to true and appends "Confianza: True" whatever it is given. I plan to build an X509Chain for the signer's certificate. Its ExtraStore gets the certificates carried with the signature, and the user's and machine's stores complete the rest. Revocation checking is off and time validity is ignored, because expiry and OCSP status are already reported on their own. The PDF verification paths then need to hand the signer certificate and the embedded certificates to EsDeConfianza. There is a BouncyCastle overload for that, and each caller still needs a look.

For the PDF side I want a test that signs one document twice, first with objEnv.Bueno and then with objEnv.Ajeno, which comes from a CA that is not installed. It should check that only one of the two signatures comes back trusted and that strRet contains "Confianza: False". It should run both VerifySignTsa and VerifySign. They seem to list the signatures in opposite order, so the test should pin which position each method reports as untrusted. That way every signature is judged on its own certificate, not on the first one found.